The manipulator commands (open, close, stop) build their request packets with the custom-command register written as a bare 0xF0. Other places in the code spell the same register as 240 or 0xF0. I want every request that targets that register to refer to one named definition, so the address cannot drift and readers know what it means.

Each of the three manipulator command builders sets Manip_Payload[6] to a mode value (3, 2 or 0) and calls Protocol_PRO4_Packet.Build_Request with NetworkID, 0 and the literal 0xF0. That register is the custom-command address. Elsewhere the same value shows up as (byte)240 in the custom command path and as 0xF0 in Format_Request, so the meaning depends on comments or on knowing the protocol. I'm going to give the packet class an ADDR_CUSTOM_COMMAND constant and refer to it everywhere. That fits alongside the other protocol constants being named in the same pass, such as the broadcast ID and the config-data register.

The payload bytes and the count argument of 0 stay as they are. Only the address argument changes, so the bytes on the wire must not change. A test should build each of the three manipulator packets and check that the address byte is still 0xF0 and that payload[6] carries 3, 2 and 0 respectively. I should also check that the constant is typed as a byte, so it passes to Build_Request without a cast.